In the add-station dialog, choosing Delete from the right-click menu of the station grid or the ware grid fails when that grid is empty. Nothing should happen in that case. When a row is present, Delete should still remove the clicked station or ware after the Yes/No confirmation. Right now a stray right-click on an empty list breaks the dialog.

Both delete handlers in the dialog ask for confirmation, get the CurrencyManager for the grid and call dv.Delete(cm.Position) without checking anything. The right-click handler normally sets Position to the clicked row. On an empty grid there is no row, so Position is -1 and the delete is handed an invalid index. The ware grid has a second problem. With no current station it has no DataSource at all, so looking it up in the BindingContext is probably the first thing to go wrong. I'll check that path directly. For the ware handler, I'll skip the whole thing, confirmation included, when factoryResourceGrid.DataSource is null. In both handlers, the delete only happens when cm.Position >= 0. I'm not disabling the menu items when a grid empties. That would need tracking list changes in several places, while a guard at the point of use covers every path into the handler.

The test selects sector 0704 and takes its first station. It opens AddFactoryDlg and answers Yes to each prompt. Deleting once must leave the station with no wares, and deleting again on the now-empty ware grid must not throw. Then the station grid's Delete, the third menu item, must mark the station row Deleted, and a second Delete on the empty grid must also be harmless.